Importing music with album art only works on Windows. On other platforms, such as Mono on Linux or macOS, the importer builds its paths with a hard-coded backslash. The saved cover images then land in oddly named files instead of inside the artist and album folders of the library. Import can also fail outright when it looks up a track's containing folder. Anything that expects art under the library's artist folders, such as a watcher that maps changed files back to an artist, cannot find it. Album art should be stored in the same folder layout on every platform.

The album art import builds every path by joining strings with a literal backslash. In the track loop, when the directory changes, it finds a file's folder with `files[count].Remove(files[count].LastIndexOf('\\'))`. `ImportAlbumArtFromDirectory` and the embedded-picture path build the save folder as `LibraryDirectory + "\\" + artist + "\\" + album`. The image file name is that folder plus another backslash, then `AlbumArtPrefix`, the hash and `AlbumArtExtension`. On Windows this is correct. Elsewhere the backslash is an ordinary file-name character, so it never acts as a separator.

On a Unix-style system this causes two problems. First, the file paths coming in probably use '/', so `LastIndexOf('\\')` returns -1, and `Remove(-1)` throws instead of giving the directory. Second, the "artist\album" folder and the saved image become single names with backslashes in them, sitting directly under the library folder or beside it. The new photo watcher splits `e.Name` on `Path.DirectorySeparatorChar` and takes the first segment as the artist folder, then compares it with `Helper.RemoveInvalidFileNameCharacters(artist.Name)`. A file named with backslashes would never match an artist that way. The test fixture runs the program in a temp directory, which is another reason the layout has to be right wherever the tests run.

My fix is to use `Path.DirectorySeparatorChar` at each of these joins and in the `LastIndexOf` call. On Windows that character is the backslash, so nothing changes there. `Path.Combine` or `Path.GetDirectoryName` would be the more idiomatic choice. But `Path.Combine` behaves differently if a segment looks rooted, and `GetDirectoryName` has its own handling of roots and trailing separators. Swapping the character keeps the existing concatenation exactly as it is, apart from the separator, which is the smallest change that fixes the layout. The existing folder-existence checks and `Create()` calls stay as they are.

Some edge cases remain. On Windows a path that happens to use '/' still won't be split by `LastIndexOf(DirectorySeparatorChar)`, but that was already true before. The artist and album names are cleaned by `RemoveInvalidFileNameCharacters`. On Unix that probably only strips '/' and the null character, so a backslash inside an artist name would survive as a literal character. That is harmless for the layout. The duplicate check `DoesAlbumArtExist` is given the hash, artist and album rather than a path, while the `File.Delete` before writing uses the constructed file name. Other places in the project probably still join library paths with "\\", such as reading art back or the photo crawler's save location. These need a look so that readers and writers agree.

A test should import a folder containing a track and a cover image and then check a few things. The art should exist at library, artist folder, album folder, then prefix plus hash plus extension, with each level a real directory. No file whose name contains a backslash should appear under the library. The import should also not throw when it reaches a new directory. A second test can write into an artist's folder and assert that the watcher raises `ArtistPhotoChanged` for that artist.